The test names in the round tests (and the menu tests with them) start with job numbers such as J2 and J15–J19, and the class summaries list those numbers too. The numbers mean nothing to someone reading a test failure or the test list. They also tie the tests to a numbering that has to be kept in step with every rename or reorder. The tests should be named only by the behaviour they check, so that failures read plainly.

RoundTests holds six xUnit facts, each named with a job prefix: J2_RoundsStartInEitherMode, J15_SwipesOutAndBackEncloseLand, J16_CrossingATrailKillsItsOwner, J17_PlayersDeathShowsGameOverAndSendsBestScores, J18_TimedRoundCountsDownAndEndsEveryone and J19_FirstRoundRunsTheTutorialThenANormalRound. The summary says "The round's jobs, J2 and J15-J19". The rest of each name already states the behaviour, so the prefix adds nothing a reader needs. It also forces every edit to the suite to keep the numbers matched across two classes. MenuTests already uses J1, J3–J12 and more. I considered moving the numbers into a trait or a comment instead, but nothing seems to consume them, so dropping them is simpler than keeping them elsewhere.

I strip the prefix from each method and leave the descriptive part exactly as it is. I also cut the number list from the class summary so it just reads "The round's jobs, played from the menu." The test bodies stay untouched: StartRound, Run, the wait steps and the assertions remain as they are. I do the same in MenuTests so the two classes stay consistent. I need to make sure no two methods end up with the same name after the prefix goes. I also need to check whether any filter, CI script or document refers to tests by their J-number, and update it if one does. No new test is needed, because behaviour is unchanged. The existing facts should simply still be discovered and pass under their new names.